In the board list, a board that is completed but has earned no stars can still show a star icon, apparently left over from another board shown earlier in the same list slot. A board without stars should show no star icon, while its best time still appears.

In BoardList, when a board item is filled in, the code sets the SpriteStar sprite and activates it only when there is a star sprite to show. Nothing ever deactivates it. List items are probably reused when the player switches groups, so a slot that once showed a star keeps it for a board with zero stars. I could reset every item before the list is rebuilt. I prefer to deactivate the star in the matching else branch, because then each refresh sets the star's visibility on every call, whatever state the item was in before.

In the menu test I set the stars of boards 100 to 199 to zero with Stars(all[i], 0). I reopen the menu through ButtonClose and tap group Item-002, which probably holds those boards. The test should confirm that Item-000 still shows TextBestTime 00:42, so a completed board with no stars keeps its time. It should also confirm that no SpriteStar appears anywhere in the boards output.